The operating-rule hook descriptor makes every rule book spell out two behaviour flags: whether finite reoccupation is rejected, and whether exact ranking is absent. The direct turnout route should declare only its owner prefix, trigger, allowed actions, refusal prefix and parameter compiler, and still compile the same book.

Today `NativeDirectTurnoutDefaults.Hook` builds a `NativeOperatingRuleHook` with named arguments that match PascalCase member names: `AllowedActorPrefix` "turnout.", `SlotName` "BeforeDirectTurnout", `AllowedActions` ["authorize"], `RejectIdPrefix` "direct_turnout_rule_" and `CompileParameters`. It also passes `RejectFiniteReoccupation: false` and `ExactRankingAbsent: true`. The hook type is being reshaped so it takes camelCase constructor parameters (actionPrefix, triggerType, supportedActions, refusalPrefix, parameterCompiler) and no longer takes the two flags. This call site has to follow that shape or it will not compile. I keep the named-argument style so each value still lines up with its meaning, and I leave every literal value as it is.

The risk is in the two dropped flags. I still need to check that the reshaped hook, or whatever now decides these behaviours, gives this route no reoccupation rejection and no exact ranking, as false and true did before. If it does not, the direct route's behaviour changes without any error. Other books that construct the hook need the same update and should get the same check. A test should pin down the hook's prefix, trigger, actions, refusal prefix and compiler. It should also cover this route's handling of finite reoccupation and exact ranking.